Using items from the inventory can throw a null reference error when an inventory button has no description text field assigned, because the code always writes to it. Clicking an inventory button should still work without that field. Separately, drinking juice from the flask raises happiness when it should restore hunger, which is what the juice's hunger-restore amount is meant for. Both problems make item use unreliable or wrong.

In InventoryButton's click handling, descriptionText.text is set unconditionally: it is cleared to string.Empty at the start, and it is set to feedback messages in the begging-sign branch ("You don't have enough scrap to make a sign") and the library-book branch ("You've already read this book"). If a button instance has no descriptionText wired up, each of these throws. I'm guarding each write with a Unity truthiness check on descriptionText, so a missing or destroyed reference is skipped and the rest of the handler runs as before. That includes the Click and BookSFX sounds, inventory changes and popups. Other places in the file that touch descriptionText probably need the same check, and I still need to look for them. When the field is assigned, behaviour stays the same.

The flask JUICE case calls Tramp.theTramp.changeHappiness with GetItemHungerRestoreAmount(ITEM_TYPES.JUICE). The amount is clearly a hunger value, so passing it to the happiness stat is a mismatch. I'm switching the call to changeHunger. I'm not changing the lookup to a happiness amount, because the item data already defines juice by how much hunger it restores. A test should click an inventory button that has no descriptionText and check that no exception is thrown. It should also check that drinking a juice-filled flask changes hunger by the juice restore amount and leaves happiness unchanged.